The interop wrappers for the plugin operation-result properties (IsFile, IsStream, IsString) copy each value into a local variable before returning it. This adds noise to code that readers review often. We want these getters to return the property value directly, with exactly the same behaviour and error handling as today.

In the IOperationResult wrapper, each getter casts the marshaled self to Aspose.Pdf.Plugins.IOperationResult. It reads one boolean property into a local named _prop and returns that local, all inside a try block that handles PyInterruptContextException. The local does nothing. It is one more line per accessor that a reader has to skip. The same pattern runs through the ObjectResult wrapper, with apiRetVal1 and a dummyRetVal4 used for the default VariantArg, so I'm cleaning both up the same way rather than only one file.

I'll return the property expression directly. I'm keeping the cast, the try structure and the catch handlers as they are. Only the temporary goes. Evaluation order and exception behaviour stay the same: the cast and the property read still happen inside the try, so any exception still reaches the existing handlers. No test needs to change. The existing tests only need to confirm that each flag still reports the right value and that errors still propagate the same way.